The MessagePullBrowser 1.5 converter creates its own per-version Instance helper whenever a type belongs to the MessagePullBrowser1_5Library. Several converters keep near-identical per-version Instance copies. This converter should use the one Instance shared across SequencePullLibrary for creating and separating those objects, so that behaviour matches the other converters.

The converter tests whether a type name, or an object's full type name, contains "DRADEVIO.OpenAPISDK.MessagePullBrowser1_5Library". For a type name it constructs DRADEVIO.OpenAPISDK.SequencePullLibrary.MessagePullBrowser.V1_5.Convert.Instance and returns Create(ConvertFullName(typeName)). For an object it calls Separate(obj). The same work is being moved onto a single DRADEVIO.OpenAPISDK.SequencePullLibrary.Instance. The MessagePull V2_0 and MessagePullBrowser V4_12 converters are getting the same treatment, and redundant Convert.IF usings are being dropped elsewhere. So here I only point both construction sites at the shared class and leave the surrounding branches alone.

The local variable is declared with the bare type name Instance. Inside this namespace that may still resolve to the V1_5.Convert class. I need to check which class it binds to. Otherwise the shared object won't assign to it, and the V1_5 copy can only go once nothing references it. A test should pin down that Create and Separate still round-trip MessagePullBrowser1_5Library types, and that non-library types still take the else branch.